The error handlers in this filter control follow an awkward pattern that makes them harder to read than they need to be. Almost every method declares an exception variable at the top, catches under a different name, and then copies one into the other just to pass it to the shared error routine. One method also keeps a throwaway control variable only to pass itself to the begin/end init call. I want these handlers simplified so that each catch uses its caught exception directly, without changing what gets logged, reported or returned. The goal is less noise and fewer compiler warnings about unused or redundant locals.

Right now each method in this class has the same shape. It declares `System.Exception ex` near the top, runs its body in a try, and catches `System.Exception ex1`. The catch then calls `ProjectData.SetProjectError(ex1)`, assigns `ex = ex1`, calls `CLN__STD.GestError(ex, ref oThis, ...)` and finishes with `ProjectData.ClearProjectError()`. The method-level `ex` is never used outside the catch, so it exists only to be copied into. In the table helpers (`AggiungiTabella`, `RimuoviTabella` and the two that set `functionReturnValue = true`) the copy is declared inline inside the catch, as `System.Exception ex = ex1`, but it still does the same job.

I can't rename `ex1` to `ex` while the outer `ex` is still declared, because C# forbids a catch variable that shadows a local in an enclosing scope. So the two steps go together: drop the method-level `System.Exception ex;`, then catch as `ex` and use it directly in both `SetProjectError` and `GestError`. In the helpers that declare `ex` inside the catch, I only remove that inner declaration and rename the catch variable. `stErr` and `oThis` stay where they are. Where `oThis` is reset to `this` inside the catch, that reset stays too, because `GestError` takes it by ref and later code may depend on it.

The first method, the one that builds `dttTemp` and configures `grvFilt`, has another leftover. It declares `System.Windows.Forms.Control oC = this` only to call `oParent.InitControlsBeginEndInit(oC, false)`, then reassigns `oC = this` before the closing `InitControlsBeginEndInit(oC, true)`. Passing `this` straight in does the same thing, as long as that parameter is by value. The call sites have no `ref`, so it is. I'll remove `oC` completely.

I thought about going further: collapsing the repeated catch bodies into one helper, or dropping the `ProjectData` calls. I'm not doing either here. Whether other code reads the project-error state is outside this class, so I keep `SetProjectError` and `ClearProjectError` exactly as they are. A shared helper would also change how these event handlers look to anyone comparing them with sibling forms. This change is meant to be a pure cleanup of local variables.

The edge cases are all about the catch bodies staying identical in behaviour. `GeneraQuerySQL` and `GeneraQueryReport` still `return ""` from the catch. The modal method built around `FRMXXNOMC` still returns early. The `return functionReturnValue` paths in the table helpers are unchanged. I'll also go through every method in the class, not just the ones I edit first, to make sure no `ex` declaration is left behind. A leftover outer `ex` next to a renamed catch would fail to compile. An outer `ex` left unused would just bring back the warning.

There's no new behaviour to test. What matters is that the class compiles cleanly without unused-variable warnings for `ex` or `oC`. A small check could force an exception in one handler, for example by making `oCleFilt` throw from `GeneraQuerySQL`. It would then confirm that `GestError` gets that same exception instance and that the method still returns an empty string. The begin/end init calls should still be made in pairs with `false` and then `true`, even when the setup body throws.